The terrain height sampling in the visuals code is harder to read than it needs to be. It writes out the fully qualified generic list type inline, and its index variables are named row0 and row1 even though they hold cell corner indices. Tidy it so the bilinear sample reads clearly, with no change in behaviour.

The sampler takes the fractional grid position, finds the cell, and reads four corners from heightmap.m_heights. It lerps along X for the bottom and top edges, then along Z, adds center.y, and clamps to waterLevel with Mathf.Max. The list is declared as System.Collections.Generic.List<float>, which is noisy. The names row0 and row1 suggest row numbers, but they are flat indices of the lower-left corners of the bottom and top edges. Calling them bottomIndex and topIndex matches the bottom and top values they feed.

I'll add a using for System.Collections.Generic and shorten the declaration. The arithmetic stays exactly as it is: cellZ * stride + cellX, plus stride for the top edge, plus one for the right neighbour. This is a pure rename, so no behaviour or edge cases change. Any existing test of sampled heights at cell corners and midpoints should keep passing unchanged.